When an invoice-data block is too large for one telematic file, the splitting step only handles issued-invoice (DTE) blocks. Received-invoice (DTR) blocks over the size limit are not split at all. Even for DTE, the new block starts out empty, so it loses the original's header information. Oversized DTR submissions should be split the same way DTE ones are, and every resulting block should keep the original header. That way each file stays under the byte limit and remains a valid submission on its own.

When `dataBlockOriginalSize` exceeds `maxByteTelematicFile`, the code builds a fresh `DatiFatturaType`. Only when `Item` is a `DTEType` does it create a new `DTEType`, move `CessionarioCommittenteDTE` entries into it and assign it as `Item`. Nothing else from the original is carried over, so the second block has no head data. For a `DTRType` item nothing happens at all: the new block stays empty and the original keeps its full size.

I'll start the new block from a copy of the original's head, made by a clone helper (`CloneDatiFatturaHead`). The DTE path then casts `newDataFattura.Item` instead of constructing its own `DTEType`. That only works if the clone puts an `Item` of the same concrete type in place. For the DTR path it must also initialise `CedentePrestatoreDTR` to an empty array, because I call `ToList()` on it. I need to check the helper does both.

For DTR I'll follow the DTE approach. I walk `dtrTypeModel.CedentePrestatoreDTR` in reverse, append each supplier to the new block and remove it from the original. After each move I check the original with `GetDatiFatturaSize` and stop once it is strictly below `maxByteTelematicFile`. The reverse walk means the moved suppliers end up in the new block in reverse order. `List.Remove` matches the first equal element, which should be the same instance here. A single supplier on its own could still be too large, and the existing `newDataBlockNewSize` check after this branch still decides what happens to the new block.

A test should take an oversized DTR block and check three things. Both resulting blocks keep the original header. Together they hold every supplier exactly once. The original ends up below the limit. A DTE test should confirm that splitting still works and that the header now survives.